Calling toTopWindow on a window that is already shown does not bring it to the front. It stays behind whatever other windows are covering it. The helper should actually raise the window to the top of the z-order, which is what its name promises and what callers expect.

toTopWindow gets the native handle through WindowInteropHelper and calls SetWindowPos with Win32.HWND_TOP. The flag mask, however, includes 0x0004, which is SWP_NOZORDER. With that flag set, Windows ignores the hWndInsertAfter argument, so HWND_TOP has no effect. The call only shows the window without moving or resizing it, and never raises it. That explains the bug. The fix is to remove SWP_NOZORDER from the mask and keep SWP_NOSIZE, SWP_NOMOVE, SWP_NOREDRAW and SWP_SHOWWINDOW. The zero position and size arguments stay ignored, and HWND_TOP starts to take effect. I also need to update the doc comment so it no longer lists SWP_NOZORDER and says that HWND_TOP raises the window.

I am not switching to a topmost insert value, because the goal is to bring the window to the front, not to pin it above other windows. The existing caveat still applies: Handle is zero until the window is shown. Callers probably still need to invoke this after Show, and that is worth checking. A test should confirm that a shown window lying beneath another one ends up above it after the call.